The player's console transcript misreports two things. First, the "== scene ==" header is printed only when a report runs and sees a different load count, so a scene that loads and is replaced before the next report never gets a header, and the header can land after output it belongs before. Every scene load should get its own header at the moment it loads. Second, when a hidden object is shown again, only the values that changed while it was hidden are printed. It should print everything it shows, as a newly appearing object does.

Right now `Report` compares `Engine.loadCount` against a remembered `shownLoad` and prints `Engine.activeScene` when they differ. That is a per-frame sample. Several loads between two reports collapse into one header naming only the last scene, and the header is tied to when `Report` runs, not to when the scene is built. I'd rather hook the loads themselves. After `Setup`, I wrap every entry in `Engine.scenes` so that it prints its header before running the original build action. I iterate over `Keys.ToList()` because I'm reassigning dictionary entries during the loop. Each closure captures that iteration's `name` and `build`. With this in place, `shownLoad` and the header branch in `Report` can go. Whether anything else still relies on `loadCount` or `activeScene` needs a look.

The second problem is in how `before` is seeded. An object we have never seen that is active gets a synthetic "blank widget" row: "on", toggle "off" if it has one, position "0,0,0", and everything else empty. Its contents therefore print in full. An object that was seen while hidden keeps its old values, so when it becomes visible only the diffs against its pre-hide state appear. A reader of the transcript loses what the reappearing widget actually shows. I treat the "off" to "on" transition like a fresh appearance and rebuild `before` from the blank template. Column 0 stays "off" for the reshown case, so the show is still reported as a change, while a never-seen active object keeps "on" as before.

Tests should pin down three things. Two scene loads within one frame should produce two headers in order. Each header should come before that scene's object lines. And a hide-then-show object with unchanged text, toggle or position should print all of them again on reappearing. The position-settling logic after this seeding is unchanged, so a reshown object that is moving should still be printed where it comes to rest.